The accounting-export tests build final invoices through a shared helper that always leaves the concept's introducing sentence empty. There is no way to check how an export treats an invoice that carries an introduction text. Tests need to supply that text, while existing callers keep working unchanged.

Today NewInvoice in AccountingExportTests takes a client, a number and a date. It builds a DebetConceptInvoice with only ClientId and Date set, adds a fixed fee of 100 at 21% VAT and one of 50 at 0%, and finalizes it. Because IntroducingSentence is never set, every exported invoice in the tests carries no introduction. Any export that writes that text into its output, whether as-is or anonymised, cannot be exercised.

I'm adding an optional string parameter, defaulting to an empty string, and assigning it to IntroducingSentence in the object initializer. An optional argument keeps every current call site compiling with the same behaviour. That seems better than a separate helper that would duplicate the two fixed-amount lines. I still need to check whether the old code left the property null or empty, since an export might treat those two differently. A test should then pass a sentence and assert that it appears in, or is kept out of, the exported file as intended.